Saving and loading the settings data can leave the file handle open when XML serialization or deserialization throws. The file then stays locked, so later saves or loads fail until the process exits. The file should always be released, whether the operation succeeds or fails.

Right now the save path opens the target with File.Open in OpenOrCreate mode, serializes SaveableData with an XmlSerializer, and then calls file.Close(). The load path does the same in Open/Read mode and assigns the deserialized result to Data. In both, Close only runs if Serialize or Deserialize returns normally. If either throws, for example on a malformed file or on a type the serializer can't handle, the FileStream is never closed until the finalizer runs, so the file stays locked. I'll wrap each stream in a using block so it is disposed on every exit path. A try/finally would also work, but using is shorter and does the same thing. Exceptions still propagate to the caller as they do now, and nothing else in these methods changes.

One thing I'm not touching: OpenOrCreate doesn't truncate, so writing shorter XML over an older, longer file can leave stale bytes at the end. That's a separate issue. A test should make Deserialize throw on a corrupt file and then check that the file can be reopened or deleted right away.